The print test's preview step counts PrintPage events and expects two in total: one from printing and one from the preview. That only holds if the preview builds its pages as soon as it opens. Where the preview control builds pages only when it is painted, the count is wrong and the test fails. The test should confirm that the preview really shows exactly one page, and still confirm that previewing sends nothing to the printer.

Right now the test hooks a handler on f.PrintDocument1.PrintPage and bumps a counter. It prints through the counting printer controller and checks one page. It then opens the preview, answers the scale dialog frm印刷倍率 by clicking btn決定, asserts that the last opened form is a PrintPreviewDialog, and expects the counter to read 2. The trouble is that the counter depends on when the preview runs the document. The preview control probably lays out pages lazily, on first paint, and in the test nothing ever paints it. So the number of PrintPage calls says nothing reliable about what the preview holds.

I'll drop the event counter. When the responder sees the preview dialog, it casts it to PrintPreviewDialog and makes its PrintPreviewControl render by calling DrawToBitmap over the client rectangle, which forces page generation. Then it reads the control's non-public page_infos array through reflection and records its length. Reflection is fragile, since that field name belongs to the control's internals, but there is no public page count. The cast also takes over the job of the removed IsType assertion, because any other dialog would throw. The responder still returns True for the scale dialog and still returns False for the preview. The test should pin down that the printer still counts exactly one page after previewing, and that the preview holds exactly one page.